The character appearance scripts no longer build because they refer to enum values under inconsistent or out-of-date names. Skin tone shows up as ClassChar, Skin or Status; class as Status or Class; gender as lowercase gender.male; parent types as Parent.Pas; and the "nothing happened" values as NoDisaster, NoEvent or None. Every reference should use one consistent naming, so the project compiles again and each light/dark, rich, parent-type and no-disaster check keeps testing what it meant to. Until that happens, faces, hair, parents and backgrounds cannot be tinted or swapped at all.

ChangePerson sets a family member's face and hair tint by comparing thisCharInfo.charSkin, and parentSkinTone for an interracial Parent2, against ClassChar.Light. It picks the Parent1 hair sprite by checking parentType against Parent.Pas, SingleMum or LesParents, and it runs disaster overrides only when disaster is not DisasterCheck.NoDisaster. Those names do not match what the rest of the project is moving to. Skin tone is Skintone, the no-disaster value is DisasterCheck.none, and the mixed-sex couple is Parent.HetParents, which ChangeParent already switches on. "ClassChar" also mixes up class and skin. As written, these comparisons fail to compile, or they test the wrong thing.

The fix is a rename at each use site. I will not add aliases or compatibility members to the enums. Keeping both ClassChar.Light and Skintone.Light, or both None and none, would keep the confusion that caused this. The semantics have to survive the rename. Parent.Pas becomes HetParents, and that matches ChangeParent, where HetParents gives parent 1 the female image and parent 2 the male one. That lines up with Parent1 getting charSprites.hair rather than hairMale here. Every Light comparison stays Light, so the else branches still pick the dark palettes. I will also update the comment that calls NoEvent the family's no-op value, so it names none.

The same cleanup has to land everywhere in one pass, or the build stays broken. ChangeBg and ChangePlayer need the none values. ChangeParent needs ClassHier.Rich and Skintone.Light in place of Status. FlagManager needs ClassHier. PlayerManager compares nameOfIncident and nameOfDisaster against Incident.None and Disaster.None, and ChanceManager uses the capitalised None; both need EventCheck.none and DisasterCheck.none. Fam_JobCheck and MC_JobCheck use Skin.White and gender.male. Mapping White to Skintone.Light keeps the rich white-collar POC sprite for anyone who is not a light-skinned, non-nonbinary male, which is probably what was intended. After these edits I still need to search for any remaining stale enum names. Serialized inspector values may also need a look if an enum's underlying order changed, though renames alone should not shift them.

A test first needs the project to compile. Beyond that, it should show four things. A HetParents Parent1 gets charSprites.hair and a GayParents Parent1 gets hairMale. A light-skinned character takes its tints from lightSkinOptions and lightHairOptions, and a dark one from the dark arrays. An interracial Parent2 uses parentSkinTone instead of charSkin. With disaster set to none, the disaster switch does not run, and with branching set to HospitalCheck, the base family appearance stays as it is.